The test helper that writes a fake VSTO project file produces a project that has only the Office flavor properties. It has no assembly name, no root namespace, no Debug output path and no reference to the Office tools. New package tests need a project that looks like a real Outlook add-in, so they can find the built add-in and check unregistration against it.

The helper writes a minimal MSBuild project into the test folder. It has a ProjectExtensions block carrying the FlavorProperties GUID, the ProjectProperties with HostName and ApplicationType set to the application, and a Host/HostItem for ThisAddIn. That is enough to identify a VSTO project. It is not enough for code that resolves the add-in's name or its build output. The new PackageTests compile MyAddin.dll into bin/Debug and register an Addins key and a form region under the name "MyAddin". So the project has to declare AssemblyName and RootNamespace as MyAddin, and a Debug-conditioned OutputPath of .\bin\Debug\. A reference to Microsoft.Office.Tools.Common.v9.0 also makes it look like an Office 2007-era add-in, which is probably what the package checks.

I am hard-coding these elements in the shared template rather than adding parameters. The existing callers should tolerate the extra elements, but that still needs a look. The tests should confirm that the package finds MyAddin through the project and removes its registry entries, while leaving OtherAddin's region value alone.